Chart curves in the line chart control sometimes stop refreshing. A horizontal or vertical series whose Tag already equals its curve view model never gets its RefreshCurve binding, so later changes to the curve data or the y-axis do not redraw it. Every series should end up bound and refreshing, however its Tag was first set.

Right now, for both horizontal and vertical series, the code reassigns XAxis and YAxis on every pass. It only enters the block that sets the Tag and creates the RefreshCurve binding when the Tag differs from the current curve view model. That assumes a matching Tag means the binding already exists, and the assumption fails in some cases. The Tag may have been set elsewhere first, or the binding may have been cleared while the Tag stayed. In those cases the series keeps its Tag and never gets a binding, so it stops reacting to refresh.

I'll make the condition check the binding directly. The block now also runs when BindingOperations.GetBindingExpression on the RefreshCurve property (HorizontalSeries.RefreshCurveProperty or VerticalSeries.RefreshCurveProperty) returns null. This keeps the existing guard against rebinding on every call and only rebinds when the Tag differs or nothing is bound. Dropping the Tag check altogether would rebuild bindings needlessly. The lookup uses `series`, which is probably the same object as the cast variable, but I still need to confirm that. A test should show that a series whose Tag is pre-set to the curve view model but has no binding ends up bound, and that a second pass with an existing binding does not replace it.